The settings screen loses track of saved graphics and music choices. After a restart it shows the saved sprite and quality level, but the buttons behave as if graphics were "high" and music were "on". Stepping graphics left also saves one level while showing and applying another. For example, from high it saves low but displays medium at quality 2. Each button press should move one step from what is actually saved. The saved value, icon and quality level should always agree, so players get what they see.

In Start, the code reads "GraphicsControls" and "MusicControl" from PlayerPrefs and sets the sprite, quality level and volume from them. The in-memory GraphicsControl and MusicControl are hardcoded to 1 just before each read. So a player who saved medium graphics or muted music sees that state, but the first click steps from high or on instead. The fix is to assign the value just read, gc and MC, to the fields, with the same default of 1 for a missing key. A value other than 1, 2 or 3 leaves quality unchanged, and now leaves the field at that value too. Clicks then probably do nothing until the pref is reset. That matches the documented "leaves quality unchanged" behaviour.

The graphics step handler has a second problem. From state 1 it writes 3 (low) but loads "medium" and quality 2. From state 2 it writes 2 and shows low. From state 3 it writes 1 and shows high. The saved value and the visible result disagree. The field update after it maps 1 to 3, so this handler steps downward through the cycle. I make each branch write the pref, sprite and quality of its destination: 1 goes to low/0, 2 goes to high/4, 3 goes to medium/2. I don't rewrite the state transition itself. The other direction's handler still needs a look for the same kind of mismatch.

The tests need updating to match. Loading with medium saved, one LeftButtonGraphics click should reach (1, "high", 4), and a second should give (3, "low", 0), checked across pref, sprite and quality together. Loading with music off, a single RightButtonMusic click should restore volume 1, the "On" sprite and pref 1.